The test for the show-curve map tool claims that clicking a pipe asks the result server for that pipe's curve. Today it only checks that the sketch returns nothing, so it passes whether or not a request ever reaches the server. It should confirm that exactly one curve request is sent, naming the object type and the pipe that was clicked. It should also confirm that clicking an empty spot sends no further request. Without that, a broken curve request can go unnoticed while the test stays green.

WithServer points the viewer-server environment variable at ViewerServer, opens the project, runs the test body, and then restores the old value. ShowCurveTool_AsksTheServerForTheCurveOfTheObjectClicked sketches a box over the pipe and then a box over empty ground. It asserts only that each Sketch result is empty. Nothing checks what the server received. The replacement server prints each display request, but that output goes nowhere the test can read.

The least intrusive fix is to capture the server's stdout. I would rather not change how the project start launches the server. Instead I give WithServer an optional viewerServer argument, defaulting to ViewerServer, so other tests keep their behaviour. The curve test writes a small shell script into a temporary directory. The script execs the real server, prefixed with "dotnet" when it is a .dll, passes all arguments through, and appends stdout to a file. It needs the user-execute bit through File.SetUnixFileMode, so this assumes a Unix host. That probably matches how the tests already run, but it is worth checking. Using exec keeps the process identity, so closing the connection should still end the server.

The test reads the file and keeps only lines starting with "Kurve". After the first sketch it expects exactly one line, "Kurve anzeigen: RohrDO <name>", where the name comes from the single RohrDO in the project. After the empty click it asserts there is still only one request. This pins both the content and the count. The output is appended and read while the server runs, so it must be flushed per line. I should verify that the replacement server writes a line per request and flushes it before the tool call returns.